When a player's VIP subscription has already expired, the client should tell the server at most once and then treat the subscription as over. It should not keep sending the synchronize request again and again. A regression test should pin this down so repeated synchronization cannot come back unnoticed.

The shop tests build a `GameSession` with a configured account and watch the fake server's `Logged` lines. I want a subscription whose `QuickTimer` was started with a negative span, so it is already expired when the session begins. Expiry should cause a "vipsubscription/synchronize" request, the server should clear `Account.Player.VipSubscription`, and the client-side `session.Player.VipSubscription` should report `IsActive` as false. The risk is that the expiry check fires on every tick, or again after the server answers, and floods the server with requests.

The test counts log lines that contain that endpoint. It runs until the account's subscription becomes null, then keeps running for 5 more seconds with a condition that never holds. Over that time the count must stay within 0 to 1, and the subscription must be inactive. I allow 0 because the server may clear the subscription through some other path. I am only guarding against duplicate requests, not requiring that one is sent. How the client decides to synchronize still needs a look if this test fails.